The report view screen misbehaves in three situations. If it is opened with a header that is empty or names no hierarchy of the view, it still goes into single-selection mode even though nothing matched, and it can crash. A search that fails on the server throws out of the submit handler, and the search row is left hanging. Opening the hierarchy picker several times stacks subscriptions, so one pick gets handled more than once, and nothing is released when the screen closes. What is wanted: unmatched headers show every selection, failed searches let the user search again, and a hierarchy pick is handled exactly once.

Initialize sets SingleElementSelection from _header != null. It then looks up ElementSelection by hierarchy name with FirstOrDefault. The comments admit that the single-selection path depends on a match, and that CanChangeHierarchy dereferences its argument. So an empty header, or one like "Region" that names no hierarchy, sets single selection with a null ElementSelection and fails there. The fix is to demand a match right after the lookup: SingleElementSelection &= ElementSelection != null. I could skip just the CanChangeHierarchy call, but that would leave the rest of the single-selection branch working with a null. Falling back to showing every selection is the sensible result. An empty header still keeps the default title, as before. The comments need rewording to match.

OnSearchSubmit is async void because it is bound as a command handler. An exception from SearchFor therefore goes unobserved or crashes the app, and the search row stays in whatever state it was in. I'll wrap the await in a try/catch, log through _logger, and reset the row with UpdateSearchProxy(Strings.StartSearchingHint, true, false). That shows the hint with no activity indicator, so the user can submit again. Catching inside SearchFor instead would hide failures from other callers, and this handler is the one place that has no caller to report to.

When the hierarchy picker opens, it subscribes to HierarchySelectedMessage every time and overwrites _hierarchySelectedToken. The earlier token is only released when a different hierarchy is picked. If the user opens the picker, backs out, and opens it again, several handlers stay live and one pick triggers several hierarchy loads. Before subscribing I'll drop any existing token. I'll also override ViewDestroy to call the base and unsubscribe, so a closed screen doesn't keep receiving messages. Both places guard against a null token.

Tests should cover these cases. Opening the view with "" and with a non-matching header should leave SingleElementSelection false and list all rows. A forced server exception on FindElements should end with the proxy showing StartSearchingHint, HintVisible true and no activity indicator, and a retry should then succeed. After the picker is opened, backed out of, and reopened, a single pick should produce exactly one GetHierarchy request. Leaving the picker by back should also leave HierarchyVisible false.